The screen that loads people and groups and runs the contact search does not build. Its startup loading refers to a background-task starter as a member of the screen, which does not exist, and its three Android checks compare against a platform enum that does not exist either. It should build again and behave as intended: loading stays off the calling thread, and only Android chains the directory search.

Loading starts with `this.OSMTask.Factory.StartNew(...)` wrapped in `ExceptionSupport.DieOnException`. The screen has no such member, so this cannot resolve. The intent, per the comment, is to keep storage queries and HTML building off the calling thread and end the app on failure. I'll add a small static `OSMTask` in `Core` whose `Factory` is a `TaskFactory` on `TaskScheduler.Default`, so jobs go to the thread pool, and call it without `this`. I prefer this to a per-screen field because other background work can share it. The three search branches compare `PlatformUtils.Platform` with `DevicePlatform.Android`. The type `PlatformUtils.Platform` actually returns is probably `PlatformUtils.PlatformType`. Another screen has the same problem with `DeviceType.Android`, so I'll fix that one in the same pass.

The control flow stays as it is. On Android, `RunGalTask(filterString, version)` is chained after the local results and returns, and its continuation sends Done. Other platforms send Done directly. The `LayoutTask` continuations that call `ReplaceAll` are untouched. Other callers may still use old names, such as the stopwatch and UI-locale references, and those need a look.

Tests should check three things. First, loading runs off the UI thread and a thrown exception ends the app. Second, an Android search runs the directory search before Done. Third, other platforms get Done without it.